SerialDao and WifiDao need to report why a communication operation failed. The reasons they need are an unknown error, use after disposal, bad data, general, read and write timeouts, a failed write, and a null argument. The communication exception's reason enum covers none of these today, so callers cannot tell these failures apart. The enum should offer them.

The enum in the SupportWareII.SysCond.Exceptions namespace currently ends at NotCtsHolding, which says the CTS signal is not being held. It has no reasons for the conditions that SerialDao and WifiDao run into when writing to or reading from a device. The fix is to extend this enum, not to invent a separate code scheme. The new members are UndefinedError, Disposed, InvalidData, Timeout, Other, WriteFailure, ArgumentNull, WriteTimeout and ReadTimeout. I'm adding them after NotCtsHolding so the existing members keep their ordinal values, in case any of them are persisted or compared numerically. I also need a trailing comma after NotCtsHolding.

The port-level enum gets its own set of reasons at the same time: Open, Closed, NotOpen, PortAccessDenied and others. The two enums stay split by concern, with connection and port setup failures on one side and I/O failures on the other. The names Disposed and Other now appear in both enums. That is fine because they are separate types, but any call site with unqualified usage probably needs a look. A test should check that the earlier members keep their values and that each new member can be parsed from its name.